The playback data type and its serializer now live in the `LBE.Data` namespace instead of `VALRORIO.Data`. The hand-written protobuf serializers in `rpc` still point at the old namespace, so they no longer resolve. The serializer for `PBEnlargeCityFightMessage.PBRequest` is one of them. It should read and write its playback field (field 2) against the `LBE.Data` playback serializer, and it should produce the same wire output as it does today.

The `Write` method of `PBEnlargeCityFightMessage.PBRequest` puts a header for field 2 with wire type String. It opens a sub-item, hands the playback to `global::VALRORIO.Data.PlaybackDataSerializer.Write`, and closes the sub-item. `Read` mirrors this with `PlaybackDataSerializer.Read` between `StartSubItem` and `EndSubItem`, and it only assigns the result when it is not null. Since the namespace has moved to `LBE.Data`, both calls need to point there. I keep the `global::` prefix so the name stays fully qualified, as the rest of this file is. A `using` alias would also work, but it would break that pattern.

I am also changing the subtype guard from `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` to a bare `TypeModel.ThrowUnexpectedSubtype`. The sibling serializers for the response, `PBAllianceInstanceFight`, `PBMistyFightMessage`, `PBInstanceFightMessage` and `PBForwardBattleBetMessage` change the same way, and these files should stay consistent. The bare name has to resolve to a `TypeModel` that provides this method, either through a `using` or a type in `rpc`. That needs checking at the top of the file, because otherwise this line will not compile. Field numbers, wire types and the null check stay as they are, so the bytes should be identical. A good test round-trips a request with and without playback, checks that the playback survives, and checks that a subclass instance still throws.